The parser in SelviRex.ViewModels that reads a calculation XML document into vehicle info and calculation data is harder to read than it should be. Many queries end with a do-nothing projection before FirstOrDefault or ToList. Several case branches re-cast the current node to an XElement even though an element variable already exists. Some values pass through throwaway temporaries. I want this code tidied so it is shorter and easier to follow, with exactly the same results: same vehicle fields, model option text, rates, capture date, edited output and part, labour, paint and extra lists.

The method walks the calculation document with chains of Descendants calls under the xNs namespace. For vehicle identification, vehicle admin and vehicle engineering it takes the first match. For the model option VINs, the CLASSCalculation entries and the many sub-lists under CLASSResult (PartDtl, PartComposit, IDtl, PntPrep, PaintDtl, ExtraItem, PCofParts, GrandTotal, PntMat) it builds a list. Every one of these chains has Select(xml2 => xml2) just before FirstOrDefault or ToList. That projection returns each element unchanged, so it adds noise and one more iterator layer and does nothing else.

The second source of clutter is inside the switch statements. In the model options loop the switch tests modelOptionElement.Name.LocalName, yet the MODesc branch reads (subItem as XElement).Value. In the CLASSCalculation loop the CaptureDateTime, Rate1, Rate2, Rate3 and RatePaint1 branches all do (xCLASSNode as XElement).Value. The Rate branches also copy that value into a local such as rate1Str before passing it to _convertToDouble. Repeating the cast hides which object is being read. Before I replace the casts I need to confirm two things. First, that modelOptionElement is the XElement cast of subItem. Second, that xCLASSElement is the cast of xCLASSNode and is in scope where those branches run. The switch on modelOptionElement strongly suggests the first is true. The second I still have to check where the loop variable is declared. If either one differs, the swap would read a different node and change the output.

I am keeping each change a pure equivalence and not rewriting the loops into typed queries such as Elements() or OfType<XElement>(). That would be a larger refactor. It could change which nodes are visited, for example text or comment nodes that are skipped today by the type checks, and it could change the order or the depth at which matches are found. Dropping the identity Select and reusing the existing element variable gives the readability gain with no semantic risk.

In the CLASSResult branch, the variables ee and eestr exist only to feed calculation.EditedOutput. I will collapse them into a single expression that does the same Descendants lookup, calls First() and reads Value. The behaviour when EditedOutput is missing stays exactly as it is now, since the same First() call is made. The convertToDouble calls get the same strings as before, so parsing edge cases such as empty values or culture-specific decimals are unaffected. The text accumulation for MODesc still prepends ", " in the same way. None of the other member names, namespaces or case labels change.

No other file needs to change. The method's signature and the types it fills (Vehicle and the calculation object) are untouched, and all edits stay inside this method. The only references to check are the declarations of modelOptionElement and xCLASSElement noted above, plus a quick compile to make sure no removed local such as rate1Str or ee was used further down.

To test this, I would run one or more real calculation documents through the parser before and after the change and compare the results field by field. The comparison should cover the vehicle identification, admin and engineering values, the built model option text, CaptureDate, Rate1, Rate2, Rate3, RatePaint and EditedOutput. It should also cover the counts and contents of the spare part, labour, paint, extra item lists and the summed expendable material, additional cost and paint material figures. A document with several MODesc entries and several CLASSCalculation blocks would pin down the places where the cast was replaced.